The Rx switch values in the front-end code do not match the hardware's own naming. Comments and operators refer to switch A (P1 only) and switch B (the single switchable path), but the code uses "None" and "Switch1". It also has no clear way to say "no fixed switch position, let the system choose". The front end should speak in terms of switch A, switch B, and an automatic mode. Rx-only changes under automatic mode should leave RF running.

Right now this front end picks RxSwitch.Switch1 when the cable configuration has more than one port, and RxSwitch.None otherwise. The default RxBand also gets None. The RxPort setter only records the port into RxSwitchState when the switch is Switch1. The comments already call these switch B and switch A, so the names are misleading. Worse, "None" is doing two jobs. It means "switch A, P1 only" here, and the tone-restart check elsewhere uses it as "no fixed position". I want to map Switch1 to B and None to A everywhere. I also want a separate Auto value for the "no fixed position" meaning. Then the stopAndStart check can test against Auto instead of None.

I'm adding A, B and Auto to the enum alongside the old values rather than renaming them in place. Existing serialized configs or callers may still hold None or Switch1, so I'm leaving those for now. That needs a look before they are dropped. One edge case: RxSwitchState is only seeded with the active switch key. So if rxSwitch is A or B but not the current key, indexing it in the restart check would throw. I should confirm that callers only pass the current switch or Auto. Tests should check three things. A multi-port cable config picks B with Port1 and single-port picks A. Setting RxPort under B updates the state map but leaves it alone under A. A change to only the Rx port under Auto does not stop tones.